When a family is added through the pre fill and a second adult is chosen before her mobile and email are typed, those details do not end up reliably with her. After the Editor's Save, choosing her in the Editor should show the mobile and email that were typed, and the same values should be in her saved personal details. Right now this path, which is New Record via PreFill followed by Save and then picking another adult, is not tested. A slip here quietly puts one person's contact details on another person. I want it fixed and covered by the families tests.

Today Pre_Fill_Family only covers the first family. It answers the pre fill once with a closure that types the surname, address, phone and email, and it calls Focus on Enter_Name so that nobody's details are open. It then enters Tom and Sue by invoking Enter_Name_KeyDown with Enter, clicks Add, saves in the Editor and prints the Family_Line. Because the name box is focused first, the test never reaches the state where a person is selected in the pre fill's Adult_list and personal fields are typed for that person. No test selects a second adult after the Save and looks at what the Editor shows.

The likely cause sits in two places. In Editor_Pre_fill, memr is documented as the position that Update_Pre_Indiviudal_Details uses in preference to SelectedIndex, and -1 means "use the selection". It is declared with no initial value, so it starts at 0. On a fresh pre fill where nobody has re-focused the list, details typed while Jane (index 1) is chosen probably go to row 0, which is Peter. The fix is to declare it as -1. In the Editor, the refresh after Save only runs when List_Box_Memory_Postion = True. The save leaves Detail_Data on the last person it wrote, so if a row is still remembered, the later selection change can probably write the screen back onto the wrong person. I will reset List_Box_Memory_Postion to -1 and always re-run the Adult_list and Child_list selection handlers with a Nothing sender. That way nothing is written back and the display comes from the saved data.

I prefer resetting the remembered position over a broader guard in the selection handlers. The handlers already treat -1 as "nothing remembered", so I reuse that meaning rather than add another flag. Initialising memr to -1 follows the documented sentinel instead of changing how Update_Pre_Indiviudal_Details reads it.

For the test, the two pre fill runs differ only in surname, names and extra fields. So I will lift the closure into a private Pre_Fill helper. It takes a surname, the given names and an Action(Of Editor_Pre_fill) for the rest, and returns the Func(Of Form, Boolean) for Job_Answer. Each call keeps its own filled flag, so every pre fill is answered once, and it still returns True for the Yes_To_Adult prompt. I will drop the Focus call so the name box is not clicked into, and I will type the address after the names. The first family's output lines must stay the same.

The second family starts from editor.New_Pre_fill. The helper types Green with Peter and Jane, sets Adult_list.SelectedIndex to 1, fills Mobile_Phone and Personal_Email, and clicks Add. Job_Answer stays set until after a longer pump, so the pre fill and the adult prompt are both answered, and then I clear it. Next I press Tool_Save, select index 1 in the Editor's Adult_list, and print a JANE line. That line holds what the screen shows, followed by the mobile and email read by joining tbl_people to tbl_personal_details where Name is 'Jane'.

The assertion should pin both halves: "0400 222|jane@church.test" shown in the Editor, and the same pair in the database. That catches details landing on Peter and also catches the screen being overwritten after Save. The existing checks that the output has no "ERROR" and that the first family saves as Brown stay in place.